In the IMGUI main menu, two things do nothing. Clicking a level button in a difficulty's level grid should replay a completed level, start the current one, or refuse a locked one with the "not available" sound. A first-time local player should get the welcome window. Saved progress should be loaded before the menu is first drawn.

Right now the level button's `GUILayout.Button(_level.name)` branch is empty, so nothing happens when a player clicks it. The first-time-user check in OnGUI is also empty, so the welcome window never appears. I'll fill the button branch with three checks on the level flags. `isCompleted` calls `replayLevel(i)`, which opens the Level Information window. `isCurrent` calls `startLevel(i)`. When the level is neither completed nor current, it calls `playNotAvailable()`. The first-time branch calls `showFirstTimeUserModalWindow()`.

These checks depend on `isFirstTimeUser`, `isUserLocal` and the player's levels being loaded before the first OnGUI. So I'll call `Database.Instance().Init()` and `GameManager.Instance().Init()` in a new Awake rather than in Start, because Awake runs earlier. I still need to check that calling Init a second time elsewhere is harmless.

Tests should cover several things. A completed level opens the replay window. The current level loads its scene. A locked level plays notAvailable. A first-time offline player sees the Welcome window, and OK starts the sync.